Log files uploaded through the service's log-upload handler get a remote name stamped with a 12-hour clock time. A morning and an evening upload of the same log at the same clock time get the same name, so the later upload is refused. Stored names should carry the 24-hour time so each upload keeps a distinct name.

The handler uploads each log file inside the `_singleFileUploadLock` block. It calls `CustomerFileUploadCommand.UploadFile` with a remote name built from `fi.Name`, then `DateTime.Now.ToString("yyyyMMddhhmm")`, then ".log". "hh" is the 12-hour hour and no AM/PM marker follows it. So 11:19 and 23:19 on the same day both format as 1119, and the second upload collides with the first. The fix is the 24-hour specifier "HH". I considered appending "tt" instead, but that adds locale-dependent text to the name, and "HH" keeps the same fixed-width digit format.

The admin app's log-upload path builds its name the same way, so it needs the same change, and its comment about the 12-hour collision should describe the 24-hour name instead. A test should press Upload and then check that the stored file's name ends in "." plus the current time formatted with "HH". It should accept the minute just before and just after the click, in case the minute rolls over during the upload.